In journalManager.updateJournalInfo, each quest title's vertical offset for info[1] and info[2] is first assigned to its own float local. There are twenty-six of them, num through num26, all declared at the top of the method, and each is used exactly once. Anyone retuning a journal entry's layout has to find the right numbered variable and match it to its block. That makes hand-tuning error-prone. I want the method cleaned up so each offset appears right where it is applied. Every title must keep exactly the same positions and the same updateInfo index.

Right now updateJournalInfo declares twenty-six floats, num through num26, at the top of the method. Each title block assigns two of them, reads the localPosition of info[1] or info[2] into a Vector3, overwrites y with the variable, and writes the vector back. Then it calls updateInfo with that title's index, which runs from 1 for "Elder of Agility" through 13 for "Eagle". No variable is ever read outside the block that assigns it. None carries a value from one block to another.

The trouble is readability, not behaviour. The offsets are hand-tuned per quest, as the existing comment says, so people will come back to edit them. With the values parked in numbered locals far from their declarations, it is easy to change num14 while meaning num16. It is also easy to pair a block with the wrong numbered variable when adding a new title. Each offset is a single literal used once, so the intermediate variable adds nothing.

I plan to delete the twenty-six declarations and assign each literal directly to the vector's y field. The Vector3 copy, the y write and the write-back to transform.localPosition stay as they are. Unity's localPosition is a property that returns a struct copy, so the read-modify-write sequence is required and I am not collapsing it. I also leave the Vector3 local names (vector, localPosition, localPosition2 and so on) alone to keep the edit narrow. They could be renamed or shared across blocks later, but that is a separate tidy-up.

I considered two alternatives. One is a title-to-offsets table. The other is a helper taking two floats and an index. Either would shrink the method a lot. But either also changes its shape, and a table raises questions about lookup order and about titles that are absent, which today simply leave the panel untouched. For this change I want something that is obviously behaviour-preserving. The table is still a reasonable next step.

The edge cases come down to copying the numbers exactly. I have to keep the negative values, -0.125f for info[2] under "Elder of Agility" and -0.05f for info[1] under "Elder of Strength". I also have to keep the block where both lines get the same value, 0.425f for both under "Steamboat Ghost". The if statements stay independent rather than becoming else-if. They are mutually exclusive anyway, since slotName can equal only one string, so no ordering change creeps in. An unknown title still matches nothing and leaves the panel untouched. Nothing outside this method touches these locals, so no other code needs to change.

A test should call updateJournalInfo with each of the thirteen titles and assert the resulting localPosition.y of info[1] and info[2] against the literal values. It should also check that x and z are unchanged and that updateInfo receives the matching index. One more case should pass an unlisted title and assert that both positions are left as they were. Capturing these values before the edit and comparing after would confirm that the refactor keeps every existing value and index.